Several things in the OpenGL view window do not behave as their comments say. With no camera set, the default camera looks from (0, -25, 0) toward the origin with +Y as its up vector, but +Y is also its view direction, so the view is degenerate and the scene cannot appear upright. The class styles for resize redraw and a private DC are set in the constructor but never reach the window. Run's size parameters are named Height then Width, which does not match what CreateGLWindow receives. The default view should show the origin upright, the styles should take effect, and the names should match.

The frame code builds a fallback AGE_StaticCamera when CurrentCamera is null. It places the camera at (0, -25, 0), aims it at the origin and passes (0, 1, 0) as up. The direction from eye to target is +Y, so the up vector lies along the view axis. A look-at basis built from that has no defined right vector, and the default view is either garbage or rotated arbitrarily. The camera is meant to stand on the -Y side, so +Z is the natural up. I am changing the up vector to (0, 0, 1) and keeping the position and target as they are, because other code probably relies on that placement. The comment will say that +Y is the view direction.

The constructor does this.CreateParams.ClassStyle |= CS_HREDRAW | CS_VREDRAW | CS_OWNDC. CreateParams is a property that returns a new object on every read, so the OR changes a temporary copy that is thrown away. The window is created without CS_OWNDC, and the GL context then lacks the stable device context it depends on. Moving the statement to another point in the constructor would fail the same way. The only reliable place is an override of the protected CreateParams getter. It takes base.CreateParams, adds the three styles and returns that object, and handle creation reads it. I am removing the constructor line so nobody thinks it does anything.

Run currently takes (Title, Height, Width, Depth, ...) and calls CreateGLWindow(Title, Height, Width, Depth, ...). CreateGLWindow's parameters are title, width, height and bits, so the value named Height is used as the width. The doc comment states this outright instead of fixing it. I am renaming the parameters to Width, Height and passing them in that order, both in the first call and in the fullscreen-toggle recreate. A positional caller still sends its first integer to CreateGLWindow as width, the same as before. A caller that passes Height: or Width: by name now gets the opposite of what it got before, so named call sites still need a look.

In the same group of fixes, the camera resize code clamps width as well as height. A window that is minimized or not yet sized cannot produce a zero aspect. That is worth keeping in mind here, because this window can report zero sizes while it is being created or toggled.

The test for the default camera should clear CurrentCamera, render one frame and then apply the resulting camera's HView to (0, 0, 1). The up vector has to map to (0, 1, -25) in view space, which means it points straight up on screen at the camera's distance. The test must reset CurrentCamera afterwards so that other tests do not pick up the default camera. The CreateParams fix is hard to unit-test without a real window. Checking the class style on a created handle would be the thing to check if a window can be made in tests.